After the game is paused and then unpaused, this audio pitch component no longer updates its pitch. Pausing should only suspend the pitch interpolation. Unpausing should resume it, so audio pitch keeps following its target after a pause.

Right now OnPauseChanged sets the component's own enabled property to !paused. Turning enabled off makes Unity call OnDisable, which probably removes OnPauseChanged from Global.m_onPauseChangeCallbacks. That needs a look, but if so, the unpause callback never arrives and the component stays disabled for good. Toggling enabled from inside a callback that OnEnable and OnDisable subscribe and unsubscribe is self-defeating. So I'll keep the Unity lifecycle out of it and track pause state in a private m_enabled field. Update returns early while that field is false, and the subscription stays alive while paused.

The new field defaults to false, so OnEnable has to set it every time. It will call OnPauseChanged(Global.IsPaused()) unconditionally, not only when paused. Otherwise Update would always return early in the unpaused case. Subclasses that override Update and call base.Update keep their own logic running during pause, so those still need a check.

A test should pin down two things. After a pause followed by an unpause, m_pitch moves toward m_targetPitch again. A component enabled while already paused does not interpolate until the game unpauses.